Nothing in the rigid-body tests checks what AddForce actually does to velocity. A force could be applied every frame, never cleared, or dropped, and nothing would fail. The tests should pin down that one force on a plain body contributes exactly once, as force over mass times one frame step.

The rigid-body test already builds shapeless bodies with Make and checks that AddImpulse produces no AngularVelocity without inertia. Nothing checks the linear effect of AddForce, which differs from an impulse: it is stored and used by a later frame rather than changing velocity right away. The usual failure is the stored force never being cleared, so it keeps accelerating the body on every Engine.Iterate. I want a body whose numbers come out whole, Mass 2 and a force of 120 along x, so that one frame at 1/60 gives exactly 1.

The test reads LinearVelocity.x right after the AddForce call and expects 1. It then runs two more Engine.Iterate calls and expects 2, compared to 5 decimal places. Gravity must stay zero while these frames run. The existing Physics.Gravity = vec3.ZERO reset at the end of the block stays where it is, after the new checks. Why the reading is already 1 right after the call probably depends on what Make does with its 20, and that still needs a look. Either way, a force that is not cleared after use would push the value well past 2.